The transactions report can leave wrong information on screen. If a date picker is empty, reading the dates fails before the wait state starts and outside the error handling, so no error is shown. After any failed refresh, the grid's AMOUNT footer still shows the previous total beside an empty grid. Both cases should end cleanly, with no stale total.

In GetTransAsync, StartDate and EndDate are read from From.Date and To.Date with a null-forgiving Value before StartWait and before the try block. An empty picker therefore throws outside the method's handling. That skips the error display and probably the wait cleanup too, and the exception goes back to the caller. I want to keep the two locals declared up front but assign them as the first thing inside the try, so a missing date goes through the same path as the existing range check. The table is already cleared before the query and the grid is reset afterwards.

The second gap is the footer. BuildReport probably sets the AMOUNT footer only on success. On failure CollectGrid.Reset() shows the empty table, but the old total stays. So in the else branch I blank the footer with SetFooter("AMOUNT", ""). A test should cover a null From date, which should show the error and return false. It should also check that a failure after a good run leaves the AMOUNT footer empty.